The security lookups in the silo and API classes declare their result with an unqualified `CacheItem` type. That name is ambiguous or no longer resolves to the type that `DBUser_DALSecurity.Get` returns, so these files fail to compile. They need to build again without any change in behaviour.

Each data-access method that receives a `WebUID` calls `RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID)`. It stores the result in a local typed as `CacheItem`, checks `Success`, and on failure calls `Finalise` with `ExtendedErrorMessage` and returns early. In this file that happens twice: once behind `WebUID IsNot Nothing` and once behind `WebUID.HasValue`. The bare `CacheItem` name probably now clashes with another type that an import brings into scope, or it is no longer imported at all. Either way the compiler cannot bind it to the type `Get` actually returns.

I'll write the declared type as `Framework.CacheItem` rather than add an `Imports` line or an alias. An import could bring in other names that collide, while qualifying keeps each fix local and obvious. The same edit is needed in every silo and API class that makes this call, not only this file. It is worth a search for any remaining unqualified `CacheItem` declarations. Nothing changes at runtime, so the real check is that the project compiles. A quick test can confirm that a failed security lookup still finalises with the extended error message.